A pulse sensor built with a null unit or real-time unit throws from GetDisplayVal when the value needs more than 6 characters, instead of treating the missing unit as "no unit". Callers can pass null, so it should fall back to the overflow text quietly, the same as with an empty unit.

When the formatted text is longer than 6 characters, GetDisplayVal first cuts the unit off the end by subtracting mRTUnit.Length or mUnit.Length, depending on mShowRealTime. Null was never expected there. A sensor built with a null unit throws a NullReferenceException at that Length call before it reaches the second length check and the overflow text. Empty units already behave, since cutting zero characters leaves the text unchanged. I plan to treat null like empty at the point of use with a null-coalesce to "" on both branches, and to update the comment. That is smaller than normalising in the constructor, which might change what other code reads back from those fields, and that still needs a look.

The test should cover both realTime settings with null for both unit arguments. It should also use a value that is over 6 characters even without a unit, such as 1234567.0, and expect the same empty result the empty-unit case already gives.